The GPS sentence parser no longer builds: its calls that read longitude, latitude, speed, course and magnetic variation go to a number-parsing helper under `Telvotec.Util`, and that helper no longer exists there. Position data must parse again. Numbers should always read with '.' as the decimal point, whatever the machine's regional settings. An empty or malformed field should give false and zero.

The parser reads the raw receiver values into `_long` and `_lat` only when the field is non-empty and parses. It reads `_speed`, `_course` and `_magneticVariation` straight through the out parameter. Every one of these calls is written as `Telvotec.Util.dblTryParse`. `Telvotec.Util` is now a namespace; the bootloader code imports it for `DivMarshal`. A method cannot live directly in a namespace, so that qualified name does not resolve. I could add some other class under `Telvotec.Util` and requalify every call. Instead I give the GPS namespace its own static `Util` class. It holds `dblTryParse`, which uses `NumberStyles.Float` with the invariant culture, plus the degree conversion. The calls then just say `Util.dblTryParse`. Inside `Telvotec.Communications.GPS`, the simple name `Util` finds that class before the `Telvotec.Communications.Util` namespace, because the innermost namespace is searched first. I should still check that no `using` in this file changes that.

Behaviour should otherwise stay as it is. An empty speed or course field leaves zero in the field. Field 10 is still read without a length check. A test should parse a sentence under a comma-decimal culture and confirm that the speed and course values match the invariant reading. It should also check that `_lat` keeps the raw ddmm.mmmm value.